Several UI tests call manager methods directly instead of clicking the on-screen controls. Because of that, they never check that those controls are actually wired up. The tests should exercise the real buttons, so that a missing or broken binding makes them fail instead of passing silently.

Two tests in this class call the handlers directly. The loading test calls Scene.mngLoading.ASDFASDF(), and I'm unsure what that name means. The save-on-exit test calls Singleton.Instance.Exit(). Neither route proves a player could trigger the action. I want both tests to go through Click on the actual objects: the loading manager's asdf object, and the ninth child (index 8) of the setting manager's transform for exit. The other tests in this area are moving the same way, for the token window, Neo talk, the cheats and the sound switches.

For these clicks to work, the scene builder has to create those objects and attach the buttons. I expect that means wiring the loading object and making sure the settings panel has enough children, with index 8 bound to Exit. That part of the builder still needs checking. The assertions stay the same: the label reads "100", the fill amount is 1, and the saved file contains the Tear line with value 700. They should now fail if a binding is missing.